Scanning the chain of USB slave devices gives wrong results. A repeated scan stacks its findings on top of the previous scan's status and type lists. A slave that answers the connection query and then fails the type query leaves a status entry with no matching type. The probes also ignore the read timeout that was configured at connect time. Each scan should report exactly the devices it found, in matching status and type pairs.

Right now the scan resets nDevices to 0 but never clears status or type, so a second scan appends after the first one's entries. The lists then no longer line up with nDevices. The loop also adds the status entry before asking for the type. If CMD_PORT_TYPE_INS throws for slave n, status ends up one longer than type. The catch block swallows the error for any n above 0, so the mismatch stays. I plan to clear both lists at the start of the scan. In the catch, I drop the extra status entry whenever status.Count is greater than nDevices. The rule that a failure on slave 0 propagates stays as it is, because connect and isPresent depend on it. The probes currently use sendCommand's default timeout. I'll pass offset 0 and com.ReadTimeout explicitly so each probe keeps the timeout that connect or isPresent set.

Tests should cover: two scans in a row give identical list lengths; a failure on the type query leaves status and type both at nDevices entries; a failure on slave 0 still throws; and the loop still stops at USB_MAX_DEVICES.